The navigation data provider is hard to read because several names and comments say the wrong thing. The FIR geometry decoder labels the first float of each coordinate pair as latitude and then passes the values to GeoPoint in reversed order, with a comment admitting the odd ordering. The loops filling the blocked-operator and country lists call every entry `icao`, and the variable holding an airport's ident string is called `airport_id`. I want names and comments that match the data, with FIR polygons, avoidance lists and waypoint airport assignments coming out exactly as they do now.

The FIR loader reads a geometry blob: a big-endian point count, then 8-byte pairs, each 4-byte group reversed before BitConverter. Today the code calls the float at 4 + 8*i `lat` and the one at 4 + 8*i + 4 `lon`, then builds `new GeoPoint(Convert.ToDouble(lon), Convert.ToDouble(lat))`. The comment says GeoPoint gets (lon, lat) here while the rest of the file passes (lat, lon), for example `new GeoPoint(Latitude, Longitude)` in the V-waypoint lookup. Taken together, the first argument is always the second float of the pair. So the second float is the latitude, the first is the longitude, and the labels are simply swapped. The decoded points are probably right, but anyone reading the code would think there is a bug, or would "fix" it and break it.

I keep the behaviour and fix the labels. `lon_pos` becomes 4 + i*8 and `lat_pos` becomes 4 + i*8 + 4, and the call becomes `new GeoPoint(lat, lon)`, matching the other call sites. The first argument is still the float at offset +4, so no polygon changes. I also update the block comment: longitude comes first and latitude second, so point 1 has lon at 12 and lat at 16. I drop the warning comment because the call is no longer inconsistent. Convert.ToDouble on a float is the same widening as the implicit float-to-double conversion, so removing it changes nothing. The alternative would be to keep the names and rewrite only the comment. I reject it because the mismatch between variable names and argument order is exactly what misleads.

The other edits are renames and small inlines. The three loops filling `blocked_ops`, `country_from` and `country_to` name their element `icao`, but those lists hold operators and countries. The neutral name `entry` fits all three, and the empty check and Trim stay exactly as they are. In the waypoint loader, `airport_id` holds the `ident` string returned by the airport query, or the `Code` of a nearby APT waypoint. An ID suggests the integer key, so `airport_code` fits better and matches `AssignedAirportCode`. I rename it in the comments that mention it too.

`temp1` exists only to feed the query parameter, so I inline `sqlite_datareader1.GetInt32(3).ToString()`. That stays inside the same try, after the same IsDBNull check, so a read failure still leaves the code empty and the last matching row still wins. Similarly, `new_rule` is used only once in the FIR avoidance-rule loop, so I inline the constructor in the Add call. The existing-rule check is unchanged.

Elsewhere in the same cleanup I rename `test` to `existing` in the waypoint import, and `DecodeRoute` returns a new empty list directly. Neither changes behaviour. I should still search the project for anything else that reads this blob or relies on the old comment's wording, and update it if needed.

A test should pin the coordinate order. Build a blob with a count of 1, a first float of 10 and a second float of 50, each big-endian, and check that the resulting GeoPoint has latitude 50 and longitude 10. Ideally it runs against both the current and the cleaned-up loader so equality is proven rather than assumed. A second test with a count of 2 covers the 8-byte stride. For the waypoint side, one case with a DB null airport and one with two matching airport rows would confirm that the rename leaves the empty-string fallback and the last-row-wins behaviour unchanged.